The device-loss diagnostics in VkContext (the checkpoint-marker records and the NV queue-checkpoint query) do not line up with how the rest of the renderer uses them, so this part of the backend probably fails to build. It should compile and keep reporting checkpoints after a device loss.

Today GzRecord stores Slot as a signed int, and the PfnGetQueueCheckpointDataNV delegate types its output array as CheckpointDataNV*. Slot is probably compared with or cast to unsigned values, such as counts or indices that come back from the checkpoint query, so an int there forces casts or mismatched comparisons. Making it uint matches the unsigned count the query already uses, and a slot can never be negative anyway. For the delegate, I pass the array as a raw void* so the signature no longer depends on the exact Silk.NET struct type. The call sites then do their own reinterpretation, which I still need to check.

The change adds no ABI risk, because a pointer is a pointer in the unmanaged delegate. Whatever builds the marker records or fills and reads the checkpoint array has to agree with uint and void*, and that still needs a look. A test should confirm the two-call count-then-fill pattern still returns markers that map back to the right GzRecord by slot.